Several comments and doc summaries in the base controller are garbled: en dashes, em dashes, arrows, degree signs and middle dots show up as sequences like "‚Äî", "‚Üí" and "¬∞". This makes the docs hard to read in the editor and in IntelliSense tooltips, including the angle formulas for slots and sectors. Nearby comments in the same file already show these characters correctly, so the file is inconsistent. Every affected comment should show the intended punctuation and symbols. No code behaviour, values or wording should change beyond fixing the characters.

The garbled text appears only in comments and XML doc summaries. I see it on the class summary about 3–6 module slots and on the ContactRadius summary about the polygon "hole". It is also on the note about the starting Cannon not costing coins and on RefreshMaxHp's summary. The rest sit on the last-hit absorption, rotFrac and hpStep comments, the sector counters comment, the 45° outline directions, the barrel's Y axis pointing to the angle, the PieMesh summary, the HP step calculation, the SelectorMesh corner comment, and the SectorMesh and SlotAngleDegrees summaries. The code around these comments compiles and behaves the same either way.

The pattern is consistent. "‚Äî" should be an em dash, "‚Äì" an en dash, "‚Üí" a right arrow, "¬∞" a degree sign and "¬∑" a middle dot. That looks like UTF-8 bytes read back through a Mac Roman style single-byte decoding and saved again. I say "probably" because I only have the result to go on. Other comments in the file are correct: the "Copies 0–7 and 8–15" line, "subtract 90°", and "round(0.5 × 24)". So the file as a whole is UTF-8 and these particular runs were corrupted. Re-encoding the whole file would be the wrong move, because it would break the lines that are already fine.

My approach is a targeted replacement of each garbled sequence with the character it stands for, keeping the surrounding words exactly as they are. I could strip the symbols down to ASCII (" - ", "->", "deg") to avoid the problem in the future. But the correct comments already use the real characters, and the angle formulas like 90° + 360°·i/sides read much better with them, so I restore them instead. I leave the comment text alone otherwise. This is a repair, not a rewrite.

There are a few edge cases to watch. Some lines carry two garbled runs, such as the SelectorMesh corner comment and the SectorMesh summary, so I have to catch both. The trailing comments on the rotFrac and hpStep fields and on the HP step calculation contain "1→0" and "red→green", where the arrow matters for meaning. The Cannon placement and barrel rotation lines have comments trailing real code, so I must touch only the comment part and not disturb the call arguments or the Euler angles. I also need to save the file as UTF-8. I'll keep whatever BOM state it currently has, which I still need to check, so the fixed characters survive the next open in the editor.

Nothing outside the comments changes. I see no string literals or TextMesh content among the affected lines, so the runtime display is unaffected. Other files in the project may have the same corruption. That is worth a quick search for the same byte patterns, but I'm leaving it out of this change.

Verification is simple. The project should compile with no behaviour difference. A search of this file for "‚Ä", "‚Ü", "¬∞" and "¬∑" should find nothing afterwards, and the summaries should render cleanly in a tooltip. If the project runs encoding or style checks, a check that source files contain no Mac Roman mojibake sequences would guard against a regression. Beyond that, the existing tests only need to keep passing.